The selection setters in this control use throwaway local names like value1 and value2, which hide what each variable holds: the first selected item, or a cluster or computer card. Readers have to trace each cast to follow the logic. Give these locals descriptive names so the selection code reads clearly. Behavior must stay exactly the same.

In the multi-selection setter, the first element of the incoming collection is pulled out with OfType<object>().FirstOrDefault() into a dynamic local named value1. It is compared with selectedItem to skip a no-op reselect, then stored as the new selectedItem. In the single-selection setter, value1 and value2 are the results of casting value with "as" to ClusterSummaryViewModel and ComputerSummaryViewModel. Whichever is non-null becomes MainSelection. The generic names say nothing about role, and value1 means different things in the two setters. I'll rename them firstItem, clusterCard and computerCard, which match the wording of the existing comments.

This is a pure rename, so I'm not tempted to restructure, for example by collapsing the two casts into one pattern match or changing the dynamic. Either would risk changing behavior, and the dynamic IsSelected assignment depends on that local staying dynamic. No other file refers to these locals. Existing tests, if any, should pass unchanged. The behavior worth keeping pinned is that reselecting the same first item raises no change, and that non-card objects leave MainSelection alone.